When the view's custom events are unregistered while an AI/AutoCam session is running, the handlers for AutoCam status and AI status changes on the gRPC service stay attached. The hidden or inactive view keeps reacting to service status updates. When the events are registered again, a session that is still running should deliver its status updates to the view as before. The view should only listen to the service while its events are registered, and should resume listening cleanly if a session is still active.

At the moment, the handlers OnGrpcAutoCamStatusChanged and OnAiStatusChanged are attached to m_GrpcKikaService inside the delegate that starts a session. They are detached only in the stop/error path. UnregisterCustomEvents removes the camera-move handler and whatever else it handles, but it never touches the service events. While a session is live, the view keeps receiving status callbacks after it has unregistered. I can't simply detach them in UnregisterCustomEvents alone, though. RegisterCustomEvents does not know whether a session is running. If it attached the handlers unconditionally, status events would flow to a view that never started a session.

So I need to track the session's subscription state. I'll add a bool m_AiServiceEventsSubscribed. It is set to true right after the start path attaches the handlers, and cleared where the stop/error path detaches them. UnregisterCustomEvents always detaches both handlers when the service exists, and it leaves the flag alone, so it still records that a session wants them. RegisterCustomEvents re-attaches only when the flag is set and the service is non-null. It uses the same remove-then-add pattern the start path already uses, so a repeated register never double-subscribes. Removing a handler that isn't attached is harmless, which keeps the unconditional detach simple.

Some edge cases need a look. If a session stops while unregistered, the stop path clears the flag, and the later register correctly skips re-attaching. The flag is written inside the dispatched callback, so its ordering relative to register/unregister depends on the dispatcher; it's probably the UI thread, but I should confirm. Tests should pin down several things. After unregister, raising either service event must not invoke the handlers. After re-register with an active session, each event must invoke its handler exactly once. After stop followed by register, the handlers must not fire.